The TOTAL row at the bottom of the tax summary grid can come out wrong by a few paise on large reports. Each column's running total (taxable, IGST, CGST, SGST, total, cess, net and VAT) is kept as a float, so once the sums grow large the cents drift or disappear. For a tax report these totals need to match the sum of the visible row amounts to the cent. The per-row values and the layout of the grid should stay as they are; only the totals need to be accurate.

Right now the report loads its rows from TaxData for the chosen company and date range. For each row it fills the grid cells and adds that row's amounts into eight running sums: t, i, c, s, total, cess, net and tax. All eight are declared as float. After the loop, one TOTAL row is always added. Most sums are written with ToString, and only the VAT total goes through Math.Ruppes.

The problem comes from float itself. It holds only about seven significant digits. Once a total reaches the hundreds of thousands or millions, there is no room left for the paise, and every further addition rounds again. Over many rows that rounding adds up, so the TOTAL row can disagree with what a user gets by adding the displayed row values. The row values themselves are small enough that float shows them well. The damage happens in the accumulation.

My fix is to make the eight accumulators decimal. Each addition then converts the float from Math.RetrunFloat with an explicit cast. Decimal works in base ten, so adding amounts with two decimal places is exact, and that is what a money total should be. Double would be easy too, but it only postpones the drift rather than removing it, and it still cannot hold most cent values exactly. I am deliberately not changing Math.RetrunFloat or the per-row float locals such as textable, ig and cg. They only feed the per-row cells and are used elsewhere, so changing them would widen the change for no gain here. Each row is still read as a float first, so any rounding inside a single value stays. Casting a float to decimal keeps about seven significant digits, which is enough for one row's amount, but it is not a complete fix if a single row is itself huge.

A few edge cases need checking. If Math.RetrunFloat could ever return NaN or infinity, the cast to decimal would throw, where float would have quietly carried the bad value along. I expect it returns 0 when it cannot parse, but I should confirm that. When the query returns no rows, every sum stays 0, and decimal 0 prints "0" just as float did, so the empty TOTAL row looks the same. Decimal's ToString can also show trailing zeros or more digits than float's ToString did, so the totals may look slightly different in the grid. That is acceptable, and arguably more honest.

The one other thing affected is the call Math.Ruppes(tax), which now receives a decimal. Decimal does not convert implicitly to float or double. So I need to check that Math.Ruppes has an overload that takes decimal, or takes a type that decimal converts to. Otherwise this will not compile. I will also update the comments near the accumulators and the TOTAL row so they say decimal instead of float.

A test should feed TaxData enough rows with cent values that the totals run well into the millions. It should then check that each cell in the TOTAL row equals the exact decimal sum of the row values, with the paise intact. With float, that same data would come out off. It should also check that an empty result still produces a single TOTAL row with zeros, and that the VAT total still comes out in the Math.Ruppes format.